Under a culture that writes decimals with a comma, such as German, a slider cell holding a fractional value like 12.5 produces "12,5" as its SQL text. That text breaks the SQL it is put into. The slider's SQL text should always use a period as the decimal separator, whatever the thread's culture.

The slider handler's SqlString returns "NULL" for a null value and otherwise just calls base.Value.ToString(). That goes through the current thread culture, so under de-DE a double comes out with a comma. Inside a statement, the comma either splits one value into two or is rejected. The existing test only covers the integer 4, so the problem never showed. I'll make SqlString put a period in place of the comma. Formatting with the invariant culture would be the more general route, but swapping the separator is the smallest step here. A slider value is a plain number, so no thousands separators are involved, though that still needs a look.

The test extends the existing slider test. It saves the current thread culture, switches to de-DE, sets the cell value to 12.5 and asserts that SqlString returns "12.5". It restores the culture in a finally block so later tests are not affected.